The IO command classes identify the IO device with a bare number, written as 0x1a in some files and 26 in others. This hides what the value means and makes it easy for one class to drift out of step with the rest. Every IO command should name the IO device the same way, and readably, with no change to what goes over the wire.

Right now this animation-play command passes the literal 0x1a three times. It passes it once to RegisterApiResponseHandler in the constructor, once to SendApiCommand, and once to SendApiCommandAsync, each with command 0x32. The sibling IO command classes follow the same pattern, and some of them write the value as decimal 26. The comments in those classes stress that the device/command pair used for registration has to match the pair used for sending, or replies go unhandled. A repeated magic number is exactly how that match could silently break. The fix is to refer to DeviceId.Io everywhere the device byte is needed. I leave the command bytes as they are, since each one is specific to its class. DeviceId.Io has to resolve to 0x1a so the bytes on the wire stay the same. It also has to convert to whatever parameter type these methods take, which I should confirm.

Every IO command file needs the same edit, along with any other files that hard-code 0x1a or 26 for this device. The stale "device 0x1a" wording in the constructor comments still needs a look. A test should pin down that the value sent and the value registered both equal 0x1a for each command, so a later renumbering can't split the two.